The build gives "variable declared but never used" warnings (CS0168) for catch clauses that bind an exception variable and never read it. This happens in several WPFExplorer files. The noise buries warnings that matter. I want these catch sites to compile cleanly, and each handler must keep doing exactly what it does now.

This file has four catch clauses that name their exception but never touch it. Two wrap image loading and animation code. Those swallow the exception on purpose, as their comments explain, so the UI does not crash while browsing or when an animation has not finished. One surrounds the media slider seek and has an empty body. The last one catches System.ArgumentException when GPS data is missing, and its only action is to show the NOGPSDATA message box. None of the four reads ex, so the compiler warns about each one. The same pattern appears in other files: catches named e or ex in taskbar pinning, process checks and the language pack download.

The fix is to drop the variable name and keep the exception type, so each clause still catches exactly what it caught before. I am not switching to a bare catch. A bare catch would also catch non-Exception throws, and for the ArgumentException clause it would widen the filter. Adding logging is a separate decision. The bodies stay as they are, including the early return false and the cleanup of fs and resp. The check is that the build no longer reports CS0168 at these sites and that behaviour does not change.